In the method of Package that finds a free inventory slot, the list holding locations already taken by items is named `unallocationList`, which suggests the opposite of what it stores. Rename it so the name matches its contents and the slot search reads correctly.

The method builds `allLocationList` as the candidate slots. It then walks `m_ItemList` and collects every `Location` that is not -1 into a list called `unallocationList`. These are the slots that are occupied, yet the name says "unallocated", so anyone reading the removal loop could think free slots are being dropped from the candidates. When that list's count reaches 30 the method returns -1 for "full". Otherwise each entry is removed from `allLocationList`, which leaves the free ones.

I am renaming the list to `usedLocationList`, since it holds the slots in use, and changing every reference in the method to match. The behavior stays the same: the -1 filter, the check against 30, and the removal loop are untouched. The variable is local, so no other code depends on the name, and existing tests of the free-slot lookup should pass unchanged. Those tests should cover an empty package, a full one that returns -1, and gaps in the used slots.